The code that maps alerts to tickets is noisier than it needs to be. It declares temporaries that are filled once and then copied straight into a row column. The status lookup switch wraps every numeric label in a byte cast. Nearby code in the alert forwarder has similar clutter. I want this code tidied so it is easier to read and review. Ticket IDs, status names and every other ticket field must come out exactly as they do today. This is a readability pass only and must not change behaviour.

Today MakeNewTicketFromAlert declares a System.Guid, assigns it from MakeTicketID() and only then writes it into the "ID" column. The Status column gets the same treatment in two places: in the new-ticket path and in the method that updates an existing ticketRow. Each declares a newStatus string, sets it to "", overwrites it with GetStatusNameFromID(mcfAlert.ResolutionState) and then stores it. None of these temporaries is used again, so I can write the call results straight into the row. The order of assignments stays the same.

In GetStatusNameFromID the switch labels are written as ((byte)0), ((byte)85) and so on up to ((byte)255). All of them are constants from 0 to 255. Whether stateId is a byte, which seems likely since ResolutionState feeds it, or an int, a plain integer literal in that range works as the case label and matches the same values. So I can drop the casts without changing which branch runs. The default of "New" for unknown states and each status string stay exactly as they are. I am not reshaping the switch into a dictionary or similar. That would be a larger change than a cleanup should carry.

The alert forwarder gets the same kind of pass. The LOCALE_* constants are easier to check against the Windows locale documentation in hex: 1024 is 0x400, 2048 is 0x800 and 4098 is 0x1002, so the values do not change. The Specified flags are already booleans, so calling .Equals(true) on them adds nothing and the bare flag can be tested instead.

Because this is meant to change no behaviour, a test should pin the mapping rather than any structure. For each resolution state from 0 to 255 that has a named case, GetStatusNameFromID should return the expected string, and a value outside those cases should return "New". A newly mapped ticket should get a Guid in "ID", the alert's AlertId in "SourceAlert" and the mapped name in "Status". An updated ticket should get its Status refreshed the same way. The trace output in the forwarder should still include the ComputerId, RelatedId and RepeatCount lines only when their flags are set.